Restoring progress through a redeem code must mark perfect-combo levels under the same per-level record the game reads back when it checks for a perfect combo, for both normal and extreme mode. Otherwise restored perfect combos may not count, or the project may not build.

For each level, the redeem panel first asks `gdm.IsLevelPerfectCombo(i, false)` and then `(i, true)`. It ORs each answer with whether the restored combo equals `l.maxCombo`. It writes the result through `SetIntPerLevelPrefs` into `perfectComboBadge` and `perfectComboBadgeExtreme`. The per-level perfect-combo entries in `GameDataManager.PrefsType` now probably use the "is perfect combo" naming. If so, the badge names either no longer exist, which breaks the build, or name a key that nothing reads any more.

I'll point both writes at the perfect-combo flag entries for normal and extreme. I won't keep the badge names as aliases in the enum, because two names for one stored key invite the same mismatch again. The OR logic stays as it is, so a restore never clears a perfect combo the player already has. Other uses of the old names elsewhere in the project still need a look. A test should restore data where the combo equals `maxCombo` in one mode only. It should confirm that `IsLevelPerfectCombo` turns true for that mode alone, and that a level already marked perfect stays marked.